In the web browser view's sync method, the result of the main-thread dispatcher call goes into a temporary variable that is only returned on the next line. The intermediate variable adds noise for nothing. The method should return the awaited dispatcher result directly, with no change in behaviour.

The method currently awaits _mainThreadDispatcher.Invoke with an async lambda. That lambda initialises the browser, waits on _semaphoreSignal, and builds a WebBrowserData from _responseUri, _body and _resultState. The awaited value is stored in a local named result, and that local is returned straight away. The local adds nothing. This is part of a wider cleanup of redundant locals that are assigned and then immediately returned or never used, such as in the migration's ShouldExecute and the unused serviceConfiguration variables.

I am folding the await directly into the return statement. I am keeping the await instead of returning the Task, because Invoke returns the lambda's Task and the existing comment about not holding the UI thread during WaitAsync depends on awaiting it here. Dropping async/await would also change how exceptions propagate. The lambda body stays the same, so behaviour is unchanged. No new test is needed. Existing tests of the browser result, meaning Uri, Body and State, should still pass.